MPRecruitingRequest has no per-session place to keep the execution counters for its find and find-by-RecId lookups. It also has no static slots for the pre/post delegates that handlers attach to. Related classes such as MPPosting, MPLeaveTrans, SDSWorkflowService and SDSExcuseRequest are gaining the same kind of support. Without it, MPRecruitingRequest cannot track nested or repeated lookups in a way that stays isolated between user sessions, and pre/post handlers have nowhere to hang. The class should offer per-session storage for both counters and the matching delegate slots, in line with those other classes.

Today the class body ends right after its last #endregion with no session-scoped state. The only static state that could hold a counter would be an ordinary static field. On a shared server process, an ordinary static is visible to every session, so a counter tracking how deeply find or findRecId is executing would mix calls from different users. What I need is state that behaves like a static but is scoped to the current session.

The runtime already provides this through XppSessionStaticVariableHelper. It stores objects in the session under a key built from the type handle of MPRecruitingRequest plus a slot number. I'll add a getter/setter pair for each counter, each holding a Stack<int>, marked SpecialName so they read as property accessors. I'll use slot 901 for the find counter and 902 for the findRecId counter. The other classes take the same approach with their own type handles, so slot numbers only have to be unique within this type. I'm choosing a stack rather than a single int because a stack lets nested calls push and pop their own frame rather than overwrite a shared value.

Alongside the counters I'll declare ten public static XppPrePostDelegate fields. Their names (hvq through hvz) are short and unclear. The other classes use similarly terse names, so I'll keep that pattern rather than invent my own. These fields start out null. Anything that invokes them has to tolerate there being no subscriber.

Edge cases start with the getters. They probably return null until something calls the setter in that session, so whatever uses the counters has to create the stack on first use rather than assume it exists. The code that actually pushes and pops around find and findRecId still needs a look, to confirm it pairs the calls even when an exception is thrown. A test should pin down the following:
- A stack set through one setter comes back from its own getter in the same session.
- The 901 and 902 slots do not overwrite each other.
- A getter returns nothing before anything has been stored, so first-use initialization is exercised.